Across the accounting screens, text box values are wrapped in redundant conversions, such as calling ToString on a Text property that is already a string. This adds noise to voucher and registro number logic. Remove the redundancy without changing behavior, so that the code reads plainly.

In this voucher branch, when the form is editing, the code reads txtVoucherGenerado.Text.ToString().Trim() twice. The first use checks for an empty value and falls back to UFC_MCONTABLE_MAXIMO_REGISTRO. The second keeps the text after the last '/' or takes Substring(2, 6). Text is already a string, so ToString only returns the same value. I'll drop it and keep Trim and the rest of the logic exactly as it is. I'm not touching the Substring(2, 6) fallback. A voucher without a slash that is shorter than eight characters will still throw, as it does today, and that belongs in its own change.

The same pattern appears in the other Contabilidad forms. It shows up in the edit-mode Substring of the last 6 characters, the LastIndexOf('/') extraction, the SUNAT and RENIEC guards, the trc_tipo assignments, the date strings built from txtPeriodo, and Convert.ToString on TxtHora.Text. I'm cleaning all of them together. A test should confirm that edit mode still yields the same registro both for a voucher containing "/" and for one without it.